When TraceListener is started with a log path that has no folder, such as /path:trace.log, the other files in the working directory should still be compressed into .gz archives next to the log. Today nothing guards this case against regressions.

The existing tests probably pass a full path to the log file. A bare file name is the risky case: the directory derived from it is probably an empty string rather than the current folder. Code that enumerates or compresses "the others beside the log" could then look in the wrong place, throw, or do nothing. I want a test that proves old.txt becomes old.txt.gz when only trace.log is given.

I will run the real TraceListener.exe under mono as a separate process, with WorkingDirectory set to a fresh folder from NewFolder. I do not call Program in-process, because that would require changing the test runner's current directory, which is shared state. The listener does not exit on its own, so the test polls up to 100 times with a 100 ms sleep, then asserts. In a finally block it kills the process and waits for exit, so no listener is left holding the folder. It passes /noconsole and redirects standard output so the process stays quiet.